The watchdog service has several places where a value is put into a local variable and used only once right afterwards. This happens in setting up the check timer, in reading the PID from lexxsrv.pid, in starting the P5 daemon, and in getting the port from the lexxsrv file's extension. These throwaway locals make short methods harder to read and add nothing. The wanted result is tidier code that behaves exactly the same: the same timer schedule, the same PID fallback, the same event log entry and the same port value.

Each of the four spots has a single-use temporary. StartCheckTimer builds a TimerCallback named cb only to hand it to the Timer constructor. getProcessIDofNsdEXE declares output as an empty string, assigns sr.ReadLine() to it, and passes it straight to Convert.ToInt32. The daemon start stores psProcess.Start() in startok only to test it. The port lookup assigns f.Extension to port and then overwrites port with its own Substring(1). None of these is read anywhere else, so I can inline them without changing meaning. Before dropping output, though, I still need to check it is not used further down the method.

Passing PerformChecks as a method group gives the same delegate through the compiler's implicit conversion, because PerformChecks already takes an Object. Convert.ToInt32(sr.ReadLine()) keeps the same order and exceptions. A non-numeric line still throws inside the try, and pidnumber stays 0. A null from ReadLine cannot happen here, because Peek() has already ruled out end of stream, and Convert.ToInt32(null) would give 0 anyway. Calling Start() inside the if still sits in the same try, so a SystemException is caught as before. f.Extension.Substring(1) relies on the guard that the extension is not empty, so the leading dot is still removed safely. I keep the existing comments where they are, next to the lines they describe.

Nothing outside this file needs to change. Tests should pin down that lexxsrv.pid holding a number yields that PID, and that a missing, empty or non-numeric file yields 0. They should also check that "lexxsrv.8000" yields port "8000" and that the first check runs immediately.